The director checkbox on this control shows unchecked even when the record marks the director flag, because the DIRECTORC value often comes back as a number (0 or 1) rather than "True"/"False". Also, picking a value in the organisation or department dictionary crashes when the control sits at the top level of the page, since its client ID then has no underscore. Both should work: the checkbox should reflect numeric flags, and the dependent dictionaries should load regardless of how the control is nested.

Right now the row's DIRECTORC is defaulted to 0 when null and then fed to Boolean.TryParse. TryParse only accepts "True"/"False", so a numeric value such as 1 or 0 fails silently, leaves chk false, and the checkbox is always unchecked. I want to keep TryParse for true boolean columns, and only when it fails fall back to Convert.ToDecimal and treat any nonzero value as checked. Going through decimal rather than int covers the Oracle-style NUMBER values that probably arrive as decimal, and a stored 0 still maps to false. A non-numeric, non-boolean string would still throw in that fallback, which I accept since the column holds either a boolean or a number.

In the dependency switch for S_ORGC and S_OTDELC, the session key is built from the prefix of ClientID up to its last underscore plus the sibling control's ID. When ClientID has no underscore, LastIndexOf returns -1 and Substring(0, -1) throws. I'll guard that case and use just the sibling ID as the key, which should match how a top-level control's ClientID looks. The same key feeds both the Session lookup and SafeCache.SaveObject, so they stay consistent. Tests should cover DIRECTORC values of 1, 0, "True", and null, and the key for ClientIDs both with and without an underscore.